The barcode screen (BarcodeManagement) opens and lists its groups, but its settings load stops partway. The barCodePrice00 key is missing from the app config, so the price check throws and nothing after it is filled in. The screen needs to show the printer maker, port and label-per-row choice from the config. It must not offer the repair-printer action or the hidden tab. It should show its picture and suggest, as you type an item, the products that have expiry days. Without this, staff cannot rely on the screen to print labels with the configured printer.

In the settings load, after cmbPrintingMedia is set from the config, the code reads barCodePrice00 and calls str.Equals("1") on it. AppSettings returns null for a key that is not there, so that call throws. Everything later in loading is skipped: the dos2Usb2 check and whatever else follows it. The existing tests miss this. They only check that the screen opens, reads its settings and lists groups and brands without a message box. Nothing checks what ends up in the controls.

I will fix this on the config side. I will probably give barCodePrice00 and the other keys the loader needs real values, and then drop the comment that describes the throw. A null guard around each Equals would also stop the throw. But it would hide a missing setting, and the screen would still show blanks where the user expects configured values. The comment stops being true once the key is present.

The new test needs more than config values. The form loads pictures from an Images folder under the startup path: frntlogo3.jpg, veltenex2.jpg, Barcode1.jpg and bill6.jpg. Under Mono the code may check for the file with one separator and open it with the other. So I link each built picture under both the forward-slash and the backslash names. The links point at the Images folder next to the DbModule assembly. I call symlink and unlink from libc through DllImport rather than copying files, which keeps the startup folder free of duplicate files. Edge cases: a link left over from an earlier run would make symlink fail, so I unlink each name first. The links must go away even when an assertion fails, so the cleanup sits in a finally block. The test also inserts an itemsMaster row with expdays 3. Its ids are 960000 plus the run number and its name is "MILK BREAD" plus the run, so it cannot collide with other data.

The test should pin down what a full load produces. cmbPrinterMfg reads "TVS/TSC", txtPrinterPort reads "LPT2", and opt2 is checked. The four label options are labelled "1 Label per Row" through "4 Labels per Row". btnRepairPrinter is disabled, tabPage3 has been removed from tabControl1, and pictureBox1 has an image. txtItem's AutoCompleteCustomSource contains the inserted product. As in the other test, no message box may appear.

Other files still need a look. The config must actually carry these values, and I have to confirm which ones the loader reads after dos2Usb2. I also update the class summary so it mentions that, with its pictures in place, the screen shows its printer and label settings from the config and offers the products that have expiry days.